When the Hub's own backup fails, the administrators are never told. The error only lands in the stored status. The self-backup settings already have a «Сообщать о неудаче» switch. When it is on, a failed copy should reach the administrators along with its reason, so a broken copy doesn't go unnoticed for weeks.

Today the catch block in HubSelfBackupService records the failure: LastAttemptUtc and LastError = exception.Message. Then it rethrows. Nobody hears about it unless they open the status. The service already has _notifier and _settings, so the announcement can go right there, after the status is saved and before the throw. That keeps the original exception intact for the worker. I re-read the settings with GetAsync at that point instead of relying on anything captured earlier, so the switch's current value decides. I pass CancellationToken.None, the same token the status save gets. A cancelled run would otherwise swallow its own failure report.

For the reason I use HubFormat.Explain(exception), which is probably friendlier than the raw Message, so the file needs the Hub.Web import. The text starts with "❌ Копию центра сделать не удалось: ". A test should run a copy with no main storage set up, once with NotifyOnFailure off and once on. It should check that nothing is sent the first time and exactly one message with that prefix goes out the second.